Several tests for the XML generator check too little or depend on the clock. The importer watchdog test only expects a start order outside 08:00–12:59, so during the morning it asserts nothing useful. The tennis import test links both players to the feed beforehand, so it never checks name matching or creating a new player. It also never checks that the midnight job dates every tournament in the season file, the first one included. The heartbeat and stop-order checks belong in the whole-program test. The tests should pin these behaviours the same way whatever the hour.

Today the watchdog test inserts an IMP-RES-SERVIDOR1 heartbeat two hours old and calls ComprobarSiImpResultadosCorriendo. It then computes its expected count from Now.Hour: one start order when the hour is below 8 or above 12, otherwise zero. So for part of every day the test only confirms that nothing happened. A broken watchdog would pass during those hours. I want the test to always run inside the window where the watchdog acts and to always expect exactly one PROCESS_STARTER_ORDER_START row for SERVIDOR1.

I considered two ways to get there. I could skip the test outside the window, but then it still only runs part of the day. Adding a clock seam to the production code is a bigger change than a test needs. Instead I set the process TZ variable so that local time is 02:00, well inside the 13:00–07:59 window. The offset is (26 − UTC hour) mod 24, folded into the range −11..12. The Etc/GMT zone names have the sign reversed, so a positive offset becomes "Etc/GMT-n" and a negative one "Etc/GMT+n". An offset of zero gives "Etc/GMT+0", which is valid. After setting TZ I call TimeZoneInfo.ClearCachedData so the runtime reads the new zone. In a Finally block I restore the previous value, even if it was Nothing, and clear the cache again, so other tests are not affected. The heartbeat row itself is written in UTC, so shifting the local zone should not change how stale it looks.

Control_VersionLatidoYOrdenDeParada calls GrabarVersionProgrma, ActualizarActividad, ComprobarSiParar and BorrarRegistroParado directly. That duplicates what the program-level test should prove by starting OEXmlGenerador.exe, checking the GEX-VERSION row and waiting for "Orden de parar ejecutada" in the log. That test is being rewritten to cover the version row, so I drop this one. The Open-connection assertion after GuardarComoCorreoTenis checks connection housekeeping, not the outcome, so I drop it too. The EnviosPendientes and Noticias assertions stay.

The tennis test currently inserts players 31 and 32 with idJugadorElvitra 11 and 12, and puts idLoc, idVis and the names into Calendario. The import only has to copy scores. I set it up instead the way data arrives in practice. Player 31 exists with Nombre "Jugador" and Apellidos "Uno" but no feed id. The calendar row carries only the feed match id 9001. Then I assert four things. The match row gets idLoc 31 and idVis 32. Player 31 receives idJugadorElvitra 11, so it was matched by first and last name. Player 32 is created with idJugadorElvitra 12 and ncJugador "Jugador Dos". The existing score assertions (ResL1, ResV2, Clf) stay. It still needs a look whether the importer really builds ncJugador from the feed that way, and whether the new player gets id 32 on a clean table.

The same test then calls Mdl_OMO_Tenis.ActualizarFechasTorneos for the season. It asserts that competition 300, the first and only tournament in the season feed, gets FechaFin equal to the feed end date in yyyyMMdd form. A single-tournament file is the edge case that catches a loop skipping its first element. If it fails, I probably need to fix the date job itself, not the test.

Other files change alongside this one. The importer control test keeps only the check that another machine's heartbeat leaves this one idle. The SDAPI test moves its live-state and extra-time checks into a feed-driven scenario. The transmitter setup widens its cleanup. None of that changes what this file needs.